Two reward popups misbehave. When a chest is opened once, the open-chest panel still shows all ten of its gift cells, not just the one gift that was won. The war zone's gift-tier box is also not set up: pressing a reached tier's gift button does not give a working popup that pays out. What is wanted: a single chest open shows exactly one gift cell. A reached war tier opens its box, lists that tier's gifts, and pays its coins and war medals once on claim. After that the box closes and the tier is recorded as claimed.

Right now the open-chest panel builds its ten UIGift cells and leaves all of them active. The comment says this is so a ten-open can show ten, and that case works. But a single open leaves the other nine cells visible beside the real one. The daily-quest gift box already handles this better: each of its three ElementGiftDailyQuest cells starts inactive and is shown by the box's gifts. The chest cells should behave the same way. Each cell starts hidden, and showing a gift makes its cell visible. This probably relies on UIGift's display path activating its own object. That still needs a look, or a ten-open would show nothing.

The war zone's reward box (PopupReceiveGiftWarZone, from "War/CanvasRewardWarZone") has no setup. Its cell list and icon table are probably never filled, so opening it cannot list or pay anything. It is essentially the daily-quest gift box with a different cell count. So I will pull the daily-quest setup into one helper that takes the panel and a cell count, and call it from both places. Copying the lambda into the war boot code is the alternative the code suggests, but it would let the two boxes drift apart. This depends on PopupReceiveGiftWarZone being a PanelGiftDailyQuest, which I need to confirm. The daily-quest box keeps its 3 cells.

For the war box, I take the cell count from the largest tier, the maximum gifts count over war.rewards. That way no tier has more gifts than cells, and smaller tiers leave their extra cells hidden. The icon table loads "UI/Gift/" plus each TypeGift name for every enum value. A kind with no sprite maps to null, and that is the same as what the daily box does today.

Tests should pin both behaviours. After one chest open, exactly one cell of listGift is active. For the war box, first reach a tier through war turns, then press its btnGift. The box should show without the waiting canvas, and claiming should add the tier's coin quantity and war-medal quantity. It should also mark GetClaimedWarZoneReward for that tier and close the box.